The only place that checks what the bundled catalog actually contains is the loader test, and it checks just a few spots: one sled, one store price, one in-app purchase link, one expirable, one universal code and one plain value. It never checks levels, sleds and their upgrades, sled skins, gear, challenges, boosts or achievements. A bundled catalog that loads but leaves one of these databases empty would pass unnoticed. I want a dedicated test that shows the bundled catalog fills every database and is the catalog the rest of the game reads. The loader test should then go back to checking only which source gets picked.

Today the loader test builds a loader with both the cache and the server down and calls InitializeConfigurationFile. It then asserts on loader.Instance: Lynx2000Sled is in the inventory, M6000SESled costs 1000 in the store, CoinPackTrustFund's product is the same object as the coins_trust_fund purchase, DoubleCoinsDay is a DurationItem, the welcome code exists, and SkipChallengeCoinCost reads as 100. Only after that does it check Source(loader), which is what the test is really about. The content checks are mixed into a test about fallback order, and they skip most of the databases.

I want a separate test that goes through the public entry point rather than a hand-built loader. It calls Engine.Reset and points Engine.DataPath at a fresh temp directory, so no earlier singleton or cached file can affect the result. Then it takes Catalog.Instance. It asserts that this is the same object as ConfigurationFile.Instance, so the game and the configuration layer see one catalog and not two copies. After that it checks each database. Levels include a tutorial and at least one level with an asset bundle name. There are three sleds, and Lynx2000Sled has three speed upgrades. Sled skins are not empty, and the gear list includes Gear.DefaultGearID. There is a boss challenge, and boosts and achievements are not empty. I keep the store, purchase, expirable, code and value checks from the loader test. I also add a check that an inventory item's GetStoreItem leads back to its store entry, and one that GetIntValue returns the caller's default for a missing key. That last check covers the miss path, which nothing tested before.

The exact counts, three sleds and three upgrades, tie the test to the current bundled data. I accept that because an accidental drop is exactly what I want to catch. Where a count would be arbitrary, I check only for "contains" or "not empty".

Once those checks live in the new test, the loader test keeps a single smoke check that Lynx2000Sled loads, followed by its Source assertion. Each test then fails for one reason only. The rest of the loader test, covering cached copies and changed bytes, stays as it is.